When the resolution comes straight from the microscope through the "from Velox" command, the setup still shows the non-blocking "Selected resolution might not be the same as in Velox" warning. That warning should appear only when the user can edit the resolution, so reported values show no confusing warning.

Today the Resolution setter always sets ResolutionError to a non-blocking ValidationError carrying "Selected resolution might not be the same as in Velox." plus ensureValueMatchesErrorMessage. It does this whatever the source of the value. The setter cannot tell a value Velox reported from one the user typed or one read from Velox's ini file, so a square resolution taken over from the microscope shows the warning too. The isResolutionEnabled flag already marks whether the field is user-editable, so I key the warning on it and set ResolutionError to null when the field is not editable. This is simpler than passing the value's source into the setter. The warning stays non-blocking and is still left out of ErrorMessage's setup steps, and I will update the comment to say so.

One thing to check is that isResolutionEnabled already holds its final value when FromVeloxCommand assigns Resolution. If the flag were updated after the assignment, a stale warning could remain. The existing test FromVeloxCommand_SquareResolution_IsTakenWithANonBlockingWarning has to be rewritten. It should assert that ResolutionError is null, while SetupResult still carries 512×512 and IsProviderSetupProperly is true.